When a route, location, stick or person combo box is narrowed by typing, picking an entry from the shorter list makes the query or report filter by the wrong id. It picks whichever record sat at that position in the unfiltered list, so users silently get results for a different route, point, device or person. The selected entry should always map to its own id, whether or not the list was filtered, even when two entries share a name. The spreadsheet export should also compile against the NPOI sheet and row types that the project now uses.

Today each filter reads the id straight out of `routeId`, `locationId`, `stickId` or `personId` using the combo box's `SelectedIndex`. That is only right while the box holds every item in load order. Type-ahead filtering leaves just the matching items in the box, so `SelectedIndex` counts positions in the shortened list, not in the id array. The id arrays run parallel to the full lists kept in `listCombobox_routeId`, `listCombobox_locationId`, `listCombobox_stickId` and `listCombobox_personId`. The index I need is the selected item's place in those lists.

One option is to look the selected text up by value. That breaks when two routes or people have the same display name, because it would always return the first match. The filtered box is filled with the saved list's own string instances, so I can find the item by reference instead: `FindIndex` with a `(object)s == SelectedItem` comparison. That picks out the exact entry even among equal names. I keep the existing `SelectedIndex >= 0` guards and the "%" default, which matches everything under LIKE. The lookup does assume that whatever the filter puts into the box comes from those lists. An item from anywhere else would give -1 and fail on the array access, so the filtering code needs a look to confirm that assumption holds.

The same mapping appears in this file's query setup and in another form's plan, record and report filters. All of them need the same lookup, and the doc comments on the id arrays should describe the new relationship. In the Excel export, I change the declared types for `CreateSheet` and `CreateRow` results to `ISheet` and `IRow`, probably because the NPOI version in use exposes the interface types under those names. The rest of the export code needs a check against that too.

A test should narrow each combo box to a subset, choose an item that is not first, and check that the query receives that item's id. It should also cover two entries with identical names and confirm that each one resolves to its own id. With no selection, or with the filter checkbox off, the value should stay "%".